When the debug XP field in the options menu holds text that is not a whole number, closing the menu throws and none of the other options get saved. An invalid XP entry should just leave the XP unchanged while every other setting still saves. Separately, dragging the music volume slider should update the volume about every quarter second no matter how game time is scaled.

When the menu closes, it copies each toggle into `The.One.persistenceMgr`, then runs `Convert.ToInt32(XPTextField.text)`, then `SavePrefs`. The code's own comment says the conversion throws on text that is not a whole number, and it throws before `SavePrefs`. So one bad XP field loses every other option, and `Refresh` and `xpMgr.RefreshLevelInfo` never run. I could catch the exception, but `int.TryParse` says the intent directly: assign `xp` only when the parse succeeds, otherwise keep the stored value, and always carry on to save and refresh. Empty text and out-of-range numbers fail the parse the same way, so they also leave the XP as it was.

The music slider throttles drag updates with `nextMusicVolumeSliderAdjustTime`, which is compared against `Time.time`. `Time.time` follows `Time.timeScale`, so if the game is paused or sped up while the options menu is open, the 0.25 s interval stretches, shrinks, or never runs out. Using `Time.realtimeSinceStartup` for both the check and the next deadline ties the throttle to wall-clock time. Tap and release still apply the final value.

The options test should type bad text into the XP field with turbo mode checked, then confirm that `player1_xp` stays 0, that `player1_turbo_mode` is saved as 1, and that `Time.timeScale` reads 1 afterwards.